When the console host loads a scene, whether at startup or through the "scene" command, the scene's first frame never runs before the next input is read. Startup prints the state before any frame runs, and the "scene" command prints nothing. Scripted sessions therefore see stale or empty output. Loading a scene should run its first frame and print the resulting state in both cases.

Right now Main calls Host.Load and then Print right away. The "scene" command calls only Host.Load, so it never prints and never advances a frame. So after a load the scene's first update has not happened. Whatever its start logic sets up, probably the initial objects and text, is not in the output. A "scene" switch in the middle of a session gives no output at all. Other commands, like "targets", already call Frames(1), which seems to advance and report a frame.

I'll put the load sequence in one small helper that calls Host.Load, then Frames(1), then Print, and use it from both startup and the command switch. That way both paths behave the same and can't drift apart again. I still need to check whether Frames itself already prints. If it does, Print may produce output twice. Existing expected-output fixtures for scripted sessions probably need updating. A test should load a scene and assert that the first printed state reflects one frame having run, for both the default "0_Menu" start and a "scene" command.